The T4TDevelopment step that backs up and upgrades a luminaire production file no longer matches the production business layer, whose Open and Upgrade now take warnings and upgrade status by reference. These calls need to match again so production files can still be opened and upgraded.

Right now this view model calls luminaireProductionBL.Open with tractiveWLCWarnings passed as out. It then calls Upgrade with warnings and upgradeStatus also passed as out. The newer view models that open production files, such as the barcode dialog, already call Open with a ref array. So the business layer signature has probably moved to ref, and these out arguments are the mismatch. I could add out overloads back into the business layer. But keeping two signatures per method for one caller is worse than making this caller match the others.

With ref, every variable must be definitely assigned before the call. tractiveWLCWarnings is already set to null, so Open is fine. I still need to check that warnings and upgradeStatus get a starting value before Upgrade, or the code will not compile. Since the business layer may now read what comes in, null should mean "nothing yet". A test should confirm that the backup file is written with the ".osrtup.backup" extension, that the upgrade still runs, and that its status and warnings come back.